The HUD shows the remaining path time about a thousand times too large while a unit is moving. The countdown should show seconds, so players can read how long it will take to reach the destination.

In both UpdateMovingState and UpdateMovingProgress, the code updates PathInfo and then copies PathInfo.RemainingTime straight into HUDData.PathRemainingTime. The displayed value is off by a factor of a thousand, so RemainingTime is probably tracked in milliseconds while the HUD expects seconds. Both handlers write the same field, so both need the same fix. If only one changed, the display would jump between scales depending on which update came in last.

I'm dividing by 1000 at the point where the value goes to the HUD. I'm not changing what PathInfo stores, because other code probably reads RemainingTime in milliseconds and I don't want to change its meaning for them. I still need to check the types. If RemainingTime and PathRemainingTime are integers, the division truncates and anything under a second shows as zero, which is probably fine for a countdown. A test should feed a known remaining time through both handlers and check that HUDData.PathRemainingTime comes out in seconds.